When the app starts with an Android phone already plugged in over USB, the connection succeeds but the main window never moves into a connected state. The connection mode stays wrong, and the contacts tab does not open its view. The form should take the connected state that matches the kind of device it reached: an Android phone over USB, a Wi‑Fi phone, or USB storage. Then the tabs work right after start-up. This needs a test that starts the form with a USB phone present.

When a connect succeeds, MainForm calls NotifyConnectionReady(deviceName), and that method is empty. Nothing moves the form out of its start state, even though the device link is up. Any code that depends on the form's state never sees the connection. That probably includes CurrentConnectionMode and the tab buttons such as OnContactButtonClick, though how they read the state still needs a look. The phone is reachable, but the shell behaves as if nothing is attached.

I plan to fill NotifyConnectionReady so it passes the matching state through RelayStateChange, the path the form already uses for its state changes, rather than setting view or mode fields directly. The state comes from mCurrentDevice.Type. WIFIDEVICE maps to WifiPhoneConnected, USBSTORAGE maps to StorageConnected, and every other type maps to AndroidPhoneConnected. If mCurrentDevice is null, the type is treated as UNKNOWN, so it also falls through to the Android state instead of throwing. I accept that fallback because a completed connect means some device was reached. I still need to confirm that RelayStateChange is fine to call from whatever thread raises NotifyConnectionReady.

The test goes next to the existing shell tests. If WIN32_STUB_DEVICES is not already set, it points it at stubs/phone/usb-devices.txt, resolved from the runner's build/tests folder, so a USB phone is present at start. It shows a MainForm and pumps messages for up to 60000 ms until the non-public static CurrentConnectionMode reads "Android". It then invokes OnContactButtonClick and waits up to 15000 ms for mCurrentView to become a ContactView. Dispose gets the system adapter singleton by reflection (its type name is unclear) and calls DoNetworkTaskCancellation, which ends the link so later tests start clean.